Applying enchantment type 4 to a creature leaves its light undimmed; it should dim it while the creature fades out. Removing enchantment type 3 leaves part of its AI state behind, so the creature keeps behaving as if enchanted after it reappears.

Today, applying case 4 in the apply switch sets AiFlags bit 0x100 and calls FadeOutUnlessFixed. It then clears LightDimmedBit from the creature object's LightFlags. That is backwards. A fading creature should have its light dimmed, so the bit should be set with an OR, the same way the AI flag is set just above it. A fix only there is enough. I am not adding a separate dimming step, because LightFlags already carries this bit.

In the removal switch, case 3 masks out only 0x80 before Reappear. The 0x400 bit is probably also set for this enchantment somewhere, so it survives removal. I clear 0x480 in one mask so both bits go together, without touching other AiFlags bits. I still need to check where 0x400 is set, and whether the removal of case 4 clears LightDimmedBit.

Tests should check that after applying case 4, LightDimmedBit is set and other light bits are unchanged. They should also check that after removing case 3, bits 0x80 and 0x400 are clear and unrelated AiFlags bits stay the same.